The pending-approvals list for change-dayoff requests lists each request's signatures, but the signers' names come back empty. Approvers need to see who has already signed and who still must, so the list should include each signer's user name.

Right now GetRequestSignaturesByUser loads ChangeDayoffRequests with their ChangeDayoffRequestSignatures. It passes that query to WaitingFor, but it never loads each signature's User. The DTO mapping probably fills userName from that navigation. Since the navigation isn't loaded, the name is null in the rows. The fix is to chain ThenInclude(p => p.User) after the signatures include, so the user is fetched in the same query. I prefer this over looking up names afterwards or relying on lazy loading. It keeps one round trip and matches how the other request services load their signers. Those services name the navigation differently, some User and some UserCodeNavigation, so the same fix has to be applied to each of their GetRequestSignaturesByUser methods.

A test should post a signature from one approver, then call GetRequestSignaturesByUser as the next approver. It should assert that the first row's changeDayoffRequestSignatures carry the expected userName values in order. The filtering and paging done by WaitingFor stay as they are.